In the VNPT e-invoice tool, the values read from the "InvDate" column and the "D" field, and passed to WebUtils.EINVEncode to build invKey, sit in local variables whose names (eInvichunho, eInvICHUNHO) give no hint of what they hold. Anyone reading the invoice-creation and key-building code has to trace the database field to learn that it is a date. The variables should be named for the date they carry, so the code reads clearly and is easier to maintain. The generated invoice keys and all other behaviour must stay exactly the same.

In the invoice-creation routine, a long named eInvichunho is declared near the top alongside CompanyIc, DocDate and INVType. Inside the record loop it is filled from RS.Fields["InvDate"], parsed as a long and set to 0 when the field is DBNull. It is then passed as the second argument to WebUtils.EINVEncode together with the parsed InvKey and COMPANY. Further down, a second block reads the "I" field into id and declares a local eInvICHUNHO from the "D" field, using the same null-to-zero parse, and passes it to EINVEncode in the same way. Both names are unclear and do not say that the value is an invoice date. That is the whole problem. Nothing is computed wrongly.

I'll rename the first variable to dInvDate, which matches its source column and the d-prefix style. The second is scoped to a single block, so I'll rename it in place to ayDate. I'm not merging the two into a shared variable or a helper. The blocks read different fields ("InvDate" and "D"), and changing the structure would go beyond a naming cleanup. The declaration, the assignment and the EINVEncode argument all have to change together in each place. Every use sits within its own method, and the change stays inside this file. I'll still search the file for any other use of the old names before building.

This is behaviour-preserving. The null checks, the long.Parse calls, the 0 default and the argument order to EINVEncode stay as they are, so invKey and trID come out identical. There is a small risk that the new names clash with existing locals in the same scope. The compiler would catch that, but I'll keep an eye on it. A regression check should feed a few records through both paths, some with a date and some with a DBNull date, and confirm that invKey matches what the current code produces.